The hunter character still refers to sounds, playfield parent folders, map-info element types and track sizes through several separate enum families: SoundFxManager.enSoundFx, PlayFieldManager.enPlayFieldStack, PlayFieldManager.enTrackSize and clMapInfo.enType, each cast to int. Other gameplay and menu scripts are moving onto one shared set of game-wide definitions. The hunter should be moved the same way, so that a sound, a folder or an element type means the same value everywhere. Its behaviour should stay as it is: which sounds it plays, where it parents spawned objects, and how it reacts to hazards and enemies.

The hunter class builds every sound request by casting a SoundFxManager.enSoundFx member to int before passing it to clGameRefs.pSoundManager.mPlaySound. This covers landing, launch, the four footstep variants, shooting, max and min hits, death, fight, growl and strike. Where it picks a parent folder for particles and projectiles, it casts PlayFieldManager.enPlayFieldStack values. In the lane-change and jump logic it compares _info.pType against clMapInfo.enType, and compares pTrackSize against PlayFieldManager.enTrackSize. Four enum families live in three different classes, and all of them get flattened to ints at the call site anyway.

The runner, store and runner-select menus are already moving to shared constants: clGameDefs for sound IDs, and clGameElementDefs for element kinds, track sizes and events. The receivers (mPlaySound, mGetParentFolder, the pType and pTrackSize fields) take plain ints, so the hunter can switch without any signature change. Leaving it on the old enums would keep two numbering schemes alive for the same concepts, and they could drift apart.

I'll replace each enum cast with the matching named constant. Sounds map to clGameDefs.cSOUND_HUNTER_* by role: LANDS, JUMP, OFFENSIVE, MAX_HIT, MIN_HIT, DEFEATED, RUN_BITE, GROWL and EXPOSE. Parent folders become cGAME_ELEMENT_CHARACTER and cGAME_ELEMENT_PROJECTILE. Switch cases use cGAME_ELEMENT_HAZARD and cGAME_ELEMENT_ENEMY, and track sizes use cTRACKSIZE_SINGLE and cTRACKSIZE_DOUBLE. Keeping the enums and adding a translation layer is the alternative, but it only moves the cast elsewhere and goes against what the sibling scripts are doing. The switch statements need the new values to be compile-time consts. If they were static readonly, the case labels would not compile, so the definitions need checking.

The footsteps need care. Sequencer index 2 currently plays Cout_0_3 and index 3 plays Cout_0_2. The new names read as LFOOT1, RFOOT1, LFOOT2 and RFOOT2 for cases 1 through 4. I need to confirm these resolve to the same underlying clips in the same order, or the cadence changes subtly. The same applies to every sound: the new constants must point at the same audio assets, and the sound manager's table probably needs its indexing updated to match the clGameDefs values. I should also check the folder IDs. The old stack values Hunter and Projectile must land in the same hierarchy nodes that cGAME_ELEMENT_CHARACTER and cGAME_ELEMENT_PROJECTILE select, and mGetParentFolder's implementation needs a look for that.

Whatever populates _info.pType and the definitions' pTrackSize, such as the map loader and clHazardDefs/clEnemyDefs data, has to emit the new constant values. Otherwise the hazard and enemy branches silently stop matching and the hunter never changes track or jumps. The same goes for clHazardDefs' pAction, which stays unchanged here. Once nothing references the old enums they can probably be removed, but only after a project-wide search.

A test should pin down a few behaviours. A hazard of single track size triggers mChangeToAnotherTrack, and a double-size one triggers mCharJump. Enemies behave the same way. Fired projectiles and hit particles parent under the expected folders. The footstep sequence cycles through the four variants in the same order and still wraps at the end of cSOUND_HUNTER_FOOTSTEPS_SEQUENCER_BOX. Each hunter event requests the expected sound ID from the manager.